On the config page, when a parameter ID parses but matches no parameter in the known set, the subelement picker behaves as if there were an empty list to choose from. It should behave the same as when no set is known: free text allowed, no pick list.

Today, whenever a parameterSet exists, I create an empty _subelements dictionary before even parsing _parameterIdTextBox.Text. If the ID parses but GetParam returns null, _subelements ends up as an empty, non-null dictionary. The later null check then fails to treat this as the "nothing to pick from" case, even though the comment says _subelements stays null when nothing is known. A parameter that exists but has no subelements legitimately gets an empty dictionary, but a missing parameter should not.

The fix is to create the dictionary only after GetParam returns a non-null parameter. I keep creating it for parameters without subelements, so that case behaves as it does today, and I update the comment to list the unknown-ID case. A test should check three cases. First, an unknown ID leaves _subelements null and falls into the null branch. Second, a known parameter without subelements yields an empty dictionary. Third, an unparseable ID also leaves it null.